The shared code in 311 RefinementShared refers to RRC state names this enum does not have, such as CellDch, Idle, Connected and several spelling variants, so it cannot build. Those names should resolve, with the meanings and numeric values of the existing states left unchanged.

Today the enum defines CellFach = 2, ConnectedCellDch = 3, CellPch = 4 and UraPch = 5, plus IdleMode, whose value is not given in these lines. The 311 RefinementShared code uses other spellings for the same states, and also a few states that do not exist here, so every such reference fails. I would rather extend the enum than rewrite the callers, because the same kind of aliasing is already being done for neighbouring enums. Where a name clearly means an existing member, such as CellDch, Idle, Disconnected or ConnectedCellFach, I define it as an alias of that member. Where no member fits, as with Connected and CellDchCellFach, I give it a new value, 6 or 7, so it cannot be mistaken for a real sub-state. Which existing member each alias points to is my own guess and still needs checking.

Aliases share values with existing members. Enum.GetName and ToString may therefore return a different name for the same value, and a switch that has case labels for both an alias and its target will not compile. Callers that do that need a look. Chained aliases such as Cell_Dch = CellDch are fine, because none of them loop back on each other. A test should check that each alias equals its target, that the numeric values 2 to 5 are unchanged, and that 6 and 7 are distinct from all the existing values.